In ChangOrder.Start, the local Canvas variable is named T, which says nothing about what it holds and makes the sorting-order setup harder to read. Give it a descriptive name so the code explains itself. Runtime behaviour must not change. This fits alongside similar naming cleanups elsewhere.

Start currently fetches the Canvas on the GameObject into a variable called T. If none exists, it adds one, because sorting order can only be overridden on a Canvas. It then sets overrideSorting to true and sortingOrder to the order field. The single-letter name hides the intent, and the nearby comments have to carry the meaning. Renaming T to canvas makes each use read naturally and matches the type. The same kind of cleanup is happening in other classes, such as UCombine becoming userMessage and a parameter called date becoming data.

This is a pure local rename, so nothing outside Start can reference the name and nothing else needs to change. The null check, the AddComponent fallback and the order of the two property assignments all stay as they are. The class name ChangOrder is also unclear, but renaming a MonoBehaviour would affect its file name and any scene or prefab references, so I leave it alone. A test, if one exists, should only confirm that sortingOrder still equals order and overrideSorting is still true, both with and without a pre-existing Canvas.